The option to save the local IXBAN password is only offered on macOS; on every other platform it is missing, even where the system keychain tool is installed. It should be available wherever that tool can be found, so users on other systems can save their password too.

Right now ForCurrentPlatform returns null whenever OperatingSystem.IsMacOS() is false. Only on macOS does it build a SystemCredentialSecretStore under the service "com.ixban.desktop.local-login". The store itself doesn't care about the operating system. It calls the `security` tool and exposes IsAvailable, which is true when the tool was found on PATH. So the OS check is stricter than the thing it actually depends on, and it also wrongly succeeds on a Mac where the tool can't be found.

I'll create the store first, keeping the same service and label, and return a LocalLoginCredentials only when store.IsAvailable is true. Otherwise I'll still return null, so callers see the same outcome as before. Other places that gate on macOS probably need a look too, for example wherever the banking PIN store is set up. A test can put a stub `security` on PATH and check that a credentials object comes back, and that null comes back when no tool is found.